The hyperbolic integration group, which solves products of sinh, cosh, tanh, coth, sin and cos of a linear argument (optionally times a power of x), uses symbol letters, function names, table entry numbers and parameter slots that have no definition it can reach. The project probably does not build as a result. The group needs these definitions so it compiles and matches the intended table entries.

MCIntGroupMCHypAx keeps a static mcIntPatternList. It runs once per type, and its doc comment says it filters the shared pattern table down to the hyperbolic patterns. To do that, and to build results, it probably refers to several kinds of names. It needs the placeholder symbols a, b, c, f, n and x, plus bsc, csc and ty. It needs the function names sin, cos, cot, sinh, cosh, tanh and coth, the strings for "0" and "1", and a line separator. It also needs the table entry numbers for the sinh, cosh, tanh, coth and 1+exp rows, and indices for the power-of-n and a−b difference slots. Nothing the group can reach defines any of these. I plan to declare the shared strings and the function-index enum (POWERED_n = 0, AB_DIFF = 1) as private members of the outer partial class MCExpressionIntegration, so other nested groups can use them too. The hyperbolic table numbers 430, 431, 440, 441 and 442 belong only to this group, so they go in a private enum inside it.

The main risk is the partial class. If another part of MCExpressionIntegration already declares any of these names, the build fails with duplicate definitions, so I still need to check the other files. ZERO and ZeroString both hold "0". That is unclear, but I keep both because callers may use either name. A test should confirm that the filtered list holds exactly the entries numbered 430, 431, 440, 441 and 442, and that a simple sinh or cosh integral resolves through this group.